Import statuses are a mess. The importers use many spellings for the same outcomes: OK and Successful, Failed, OkWithWarning, NonImportable, NonMatching next to Missing_mapping, and an ACTIVE default. Because of this, the incoming list and logs read inconsistently. Code that looks for "waiting for a mapping" can also miss deliveries that another importer labels differently. I want one small, consistently named set of outcomes used by every importer, so each result means the same thing everywhere.

In the waybill import, a clean delivery is marked IncomingStatusEnum.OK. Informational cases are thrown as ImportException with NonImportable: a duplicate that only adds an arrival date, and a sales waybill skipped because the destination stock location is missing. Any unmapped account, article or product throws NonMatching. Elsewhere the saving loop skips items whose status is Missing_mapping. That is probably a different member from NonMatching, so an unmapped waybill delivery might not be held back the way the comment there intends. Other importers use Successful, OkWithWarning and Failed, and ImportException defaults to ACTIVE.

I'm collapsing these into one vocabulary: Ok, Warning, Notification, MissingMapping and Error. Adding aliases or mapping old names at display time would keep the duplicates alive and keep the mapping check fragile, so I'm replacing the names instead. In this file the two informational throws become Notification, because nothing is wrong with the data. The unmapped case becomes MissingMapping, the same member the save loop checks. Both success assignments become Ok. The ImportException default becomes Error, since an exception thrown without an explicit status is a failure. The enum itself and every other reference have to change together, and comments that still name old members probably need a look.

Tests should pin down a few cases. A waybill with an unmapped account ends as MissingMapping and is not saved. An arrival-date-only duplicate ends as Notification. A fully mapped waybill ends as Ok.